The feed-puppy reminder in the main game controller spells out a one-day duration in milliseconds by hand three times: for the "24 hours since feeding" check, the "24 hours since Not Now" check and the whole-days count. These copies can drift apart from each other and from the project's shared notion of a day. The reminder should use that single shared definition everywhere, with no change in behaviour.

Right now the reminder block compares `currentTimeInMillisecond - feedpuppytimeinmillisecond` against `24 * 60 * 60 * 1000L`. It compares the time since `Global.LatestTimeOfCancelFeedPuppy` against the same literal. It then divides the time since feeding by `24 * 60 * 60 * 1000`, which is an int literal without the L, to get whole days for the label. The value is the same in all three places and fits in an int, so nothing misbehaves today. The problem is that the same magic number is repeated, one copy is typed differently, and nothing ties it to the day constant that `Global` already exposes as `OneDayTime`. I'll point all three uses at `Global.OneDayTime` rather than adding a local constant in this class, because a second "one day" definition would just recreate the drift.

Before relying on it, I need to confirm that `Global.OneDayTime` is in milliseconds and equals 86,400,000, and that it is a long or an int. If it were in seconds, the reminder would fire almost immediately and the day count would be wildly wrong. Nothing else has to change. Tests should pin down the boundaries: feeding exactly one day ago triggers the reminder because the check is `>=`, a "Not Now" less than a day ago keeps it quiet, and 49 hours since feeding yields "2 days" while 24 to 47 hours yields "1 day".